Two problems in the configurator screen. First, when I read the configuration from a port where no station answers, nothing happens: the progress window just closes and no error is shown, so the user can't tell the read failed. Second, after reloading a saved configuration file, ON/OFF radio options such as analog input type come back unchecked. Both should behave correctly.

The loading routine calls `Identifier(Avancement)` when there is no file and `ChargerConfiguration(fichier)` otherwise. When that call returns false, it skips everything and only closes `chargement`. For a failed file load that may be acceptable, but a failed read from the device is silent. So I'll add an else branch that, only when `fichier` is null, calls `Avancement(-1, progressState.erreur_communication)`, using the same pattern as the existing `erreur_chargement` report. I'm keeping file failures as they are so I don't add a second message where one may already be raised elsewhere. That part probably still needs a look.

For radio buttons, the code compares `opt.valeur.ToString()` with "1" or "0", derived from whether the control name contains "ON". A value read from a saved file apparently comes back as a boolean, which prints as "True" or "False", so nothing matches and both buttons stay unchecked. Instead of changing how values are stored or parsed, I'll also accept a match against `ctrl.Name.Contains("ON").ToString()`. That keeps device values working. Tests should check two things: a second read with portName set to COM1 adds exactly one message, and after a save and reload, RDB_analogOFF is checked.